When a user has no Yurikago settings, the documentation for GetLoginSetting claims it returns Nothing, but callers should get an empty YurikagoLoginData instead. That way they can use the result without a null check and avoid null-reference failures. The documented behaviour and the real return value need to agree.

GetLoginSetting in FwkYurikagoLogic takes a UserContextData and a user ID. It builds a UserInfoDac to load that user's Yurikago settings. Its remarks say that when none are set up, it returns Nothing. That contract makes every caller guard against a null YurikagoLoginData. The behaviour callers want is an empty instance instead. I need to confirm the body actually does this: it should create a fresh YurikagoLoginData when the lookup finds nothing, rather than leaving the variable unset. The remarks should then describe that.

Callers that currently test the result for Nothing probably need a look. After this they would need another way to tell "no settings" from "settings present", perhaps by checking a key field on the object. A test should call GetLoginSetting for a user with no Yurikago record and check that the result is not Nothing and that its fields are empty or default. A second test should check that a configured user still gets their values back.